The shared plugin base now calls the success value of the ready-state enumeration `Ok` rather than `Ready`. In the account-type enumeration of `Tools.Common`, the "no Outlook account open" value is now `None` rather than `Default`. The AU7x8402 assigned unit still uses the old names, so it no longer builds against the updated libraries. Bring it up to date so it builds again. Its behaviour must stay the same: every lifecycle phase stops at the first step that does not succeed, and a candidate with no open account still gets the "no account" question and a score of zero.

Every lifecycle method in this class follows the same pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a series of shared steps. Examples are initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount and FinalTasks. After each call the method compares the returned ReadyState with the success value and returns early if it differs. Test also builds its own ReadyState when it has a result. That happens on each scoring branch and at the normal end, because it reports success even when the score is zero. All of these sites name the success value as EnuReadyState.Ready. That name no longer matches the base enumeration, so each one has to become EnuReadyState.Ok.

The second rename concerns the account type. Test first checks whether an Outlook account is open. If it is not, Test sets the score to zero, uses the Html_Response_SRF_NotAccount message and returns. HtmlQuery in the ResourceManager makes the same check to choose between Html_Query_NotAccount and Html_Query. Both compare DefaultStoreType against enuAccountType.Default. The "no account" member is now named None, and I think that name says what it means better than Default did. Both comparisons move to None. The other assigned units being updated alongside this one also qualify Common as Tools.Common. This class refers to the enumeration as Tools.Common.enuAccountType, so I only change the member name here.

I am not adding a helper such as an IsOk property, and I am not wrapping the repeated comparison. Doing that would be a refactor across all the sibling units. The point here is to follow the rename with the smallest edit possible, in the same style as AU7x8110, AU7x8403 and AU7x8206. Adding an alias for the old name in the base library is also not an option, because the other units have already moved to the new name.

One place needs more care: the error branch in TestComplete. Inside the "not successful" branch there is a nested check that decides whether to call RestoreRegistryValues. Today it skips the restore when the state is Invalid. The comment above it says that on Invalid nothing is restored. I am rewriting that nested comparison against Ok as well. Inside a branch that already knows the state is not Ok, that condition is always true. As a result, registry values will be restored on every failing state, including Invalid. That does not match the comment. Before I finish, I need to check whether Invalid still exists in the renamed enumeration. Then either the nested comparison or the comment has to be brought back into line, so the code and its documentation agree about the Invalid case.

Other places need checking too. Any remaining uses of the old names elsewhere in the project need a search. That includes the My.Component helper modules whose results these methods read, and any code that writes DefaultStoreType. The French and English comments that still say "Ready" in prose can stay as they are, since they describe the concept rather than the identifier. The order of steps does not change, nor the points where TraceHelp.FinTrace is called, nor the timing of the registry saves and restores.

A test should cover the following. Each phase should return the failing ReadyState unchanged as soon as a step returns something other than Ok, and later steps should not run. Test with DefaultStoreType set to None should return Ok, with a score of zero and the not-account message. HtmlQuery should give the not-account text for None and the normal text otherwise. In TestComplete, a failing CommonTasks should leave the registry restore in whatever state we settle on for Invalid, and other failing states should still trigger the restore.